A host "touch" tap on the home screen selects whatever building lies under the finger, even when an NGUI button sits over that spot. A tap on the UI should go to the UI and leave the building alone. The test should also check that taps off the UI still select buildings.

The home test today sends "touch 608 391" and only checks that the building under that pixel becomes HBS_SELECTED. Nothing tells the game that the finger is over UI. For a touch or pinch, the host only feeds Input touches, so UICamera.hoveredObject says nothing about what is under the finger. The home selection code, which probably checks hoveredObject to ignore UI taps, therefore never sees a button. On the host side I make a touch or pinch set hoveredObject to the nearest collider that the UI camera's ray hits on the camera's own layer, and null otherwise. A drag keeps the dragged object.

The test has to pin both sides of this. I set up the UI camera as orthographic, at x=1000, with size 360 so that one pixel is one unit. I put a BoxCollider button at (968, 31, 0) so it lies under that same pixel. A tap there must not select the building. I then deactivate the button, and the same tap must select it. After that, the existing one-finger drag-to-move check still runs. I also rename the test to cover the UI case.